The interop code that maps property-set strings to IFC enumeration values for electric distribution points and transport elements no longer lines up with the framework's enums. The framework now names its enum members with a "k" prefix, for example kNOTDEFINED, kUSERDEFINED, kSWITCHBOARD and kELEVATOR. This file still refers to the unprefixed names, so the project does not build. The wanted outcome is that the export builds again and maps exactly the same strings to the same meanings as before. It should also drop namespace imports it no longer needs, so it stays clean against the reshaped framework.

Today this file reads a string from property data and sets an enum in two places. For an electric distribution point, it compares strData against "NOTDEFINE", "USERDEFINED", "ALARMPANEL", "CONSUMERUNIT", "CONTROLPANEL", "DISTRIBUTIONBOARD", "GASDETECTORPANEL", "INDICATORPANEL", "MIMICPANEL", "MOTORCONTROLCENTRE" and "SWITCHBOARD". It assigns the matching enumElectricDistributionPointFunction member to fwDistPoint.DistributionPointFunction. For a transport element, it compares against "NOTDEFINE", "ELEVATOR", "ESCALATOR", "MOVINGWALKWAY" and "USERDEFINED" and sets fwTpElem.PredefinedType from enumTransportElementType. Every one of those assignments names an unprefixed member, such as NOTDEFINED or ELEVATOR.

The cause is on the framework side. The enums in Autodesk.Aec.Ifc.FrameWork now expose k-prefixed members. The framework's FwTransportElement now declares PredefinedType with a default of enumTransportElementType.kNOTDEFINED, alongside optional capacity properties. The other interop code that builds distribution points is moving to kUSERDEFINED, kALARMPANEL and so on in the same way. This file has to follow, or it fails to compile.

I keep the fix mechanical: every reference becomes its prefixed counterpart, and the string literals and the order of the if/else chains stay exactly as they are. I could fold these chains into a dictionary lookup or an Enum.Parse on "k" + strData. That would quietly change behaviour for odd inputs, though, and would mix a refactor into a rename. The sibling keyword parser elsewhere keeps its explicit chain too, so staying explicit keeps the two paths easy to compare. I also remove the using directives for Autodesk.Aec.Ifc.BuildingElements and Autodesk.Aec.Ifc.Shapes. Nothing I touch here needs them, and they probably no longer resolve or are simply unused. I should confirm with a build that nothing else in the file leaned on them.

Edge cases stay where they were. The comparisons are exact and case-sensitive through String.Equals. A value that matches none of the branches leaves the property untouched. For transport elements that now means the framework default, kNOTDEFINED. For distribution points it means whatever FwElectricDistributionPoint starts with, which still needs a look. The first literal in both chains is "NOTDEFINE", not "NOTDEFINED". An input of exactly "NOTDEFINED" therefore matches no branch and falls through instead of being set explicitly. I leave that literal alone in this rename so the meaning does not shift unannounced, but it deserves its own separate look. The keyword parser elsewhere does not test for NOTDEFINED at all and starts from it as the default instead.

Beyond this file, I need to check the rest of the project for any remaining unprefixed references to these two enums. That includes the panel builder that assigns kUSERDEFINED and the keyword parser. If the framework renamed other enums the same way, their call sites need the same treatment. The new connectivity and system helpers land alongside this work, but this file does not need to call them.

A test should pin down the mapping table. For each recognised string, the distribution point and the transport element should end up with the corresponding k-prefixed member. An unrecognised string, and a differently cased one such as "elevator", should leave the default in place. A transport element whose property is absent should still report kNOTDEFINED. These checks guard against a rename accidentally mapping two strings to the same member or dropping a branch.